Two spots in the recorder view model carry dead or redundant locals. The elapsed-time display reads the record duration into a local called interval that nothing ever uses. The output-path helper stores its result in a variable only to return it. Clean both up without changing behaviour.

In the timer display code, when GetRecorder is non-null, the code assigns GetRecorder.RecordMillisencond to a long named interval. The very next line reads the same property again to build a TimeSpan. Nothing else in that block uses interval, so it is dead code and probably produces a compiler warning. In the path-building method, the onlyGet branch combines RecordingConfig.SavePath with an HH-mm-ss timestamp and the format extension, stores that in path, and then returns it. I'll delete the unused local and return the Path.Combine expression directly.

I'm not reusing interval for the TimeSpan in place of the second property read. That would change which read feeds the display, and the goal here is a pure cleanup. Behaviour stays identical. The display still wraps after 24 hours because it uses Hours, and the onlyGet path string keeps the same format. Nothing else needs to change, and existing tests, if any, should pass unchanged.